Now that the app reads positions from the device's geolocation, the view model no longer compiles: the name `Location` in its last-known-location property clashes with the platform's own location type. The property must keep holding the app's mission `Location` (latitude, longitude, retrieved date) so positions keep flowing through storage and events. The file also carries `using` lines it no longer needs, and those should go.

Today `LastKnownLocation` is declared with the bare name `Location`, which resolves through `using DorvaLin.Models.Metiers.Missions`. With the device geolocation APIs now in use, another `Location` is probably in scope as well, most likely the platform sensors type brought in by implicit global usings, so the bare name becomes ambiguous. I could add a `using Location = ...` alias at the top of the file. But the location manager, the entity extensions and the task service are all being changed to spell out `DorvaLin.Models.Metiers.Missions.Location` in full. Writing the full name here too keeps the project consistent, and it removes any doubt about which type is meant where the two sit side by side.

While I am in the usings, I'll drop namespaces this view model probably no longer uses: the app enum and service models, the messages, requests and responses (with their helpers), and vehicles. I still need to confirm with a build that nothing in the rest of the file depends on them. I also need to check that whatever assigns `LastKnownLocation` passes the mission type, for example a position fetched from the GPS service, and that it copes with null when no fix is available. A test should check that the project builds and that a position set on the view model keeps its latitude, longitude and date.